When a VM has a generic SCSI passthrough device (for example, a host tape drive) but the host's hardware options include no generic SCSI device option, selecting that device in the VM settings editor breaks. The page cannot show which SCSI bus node the device sits on, and once that page is open the editor cannot be left normally. The user should still see the device's heading in the form "(SCSI 0:unit)", be able to move away from it, and close the editor with OK, even though nothing on that page can be edited.

In Activate, the generic SCSI page looks up mController from the pending device changes in mCE.OutSpec.DeviceChange by the device's ControllerKey. That lookup only happens inside the branch taken when mStatus is not DeviceStatus.InvalidOptions. When the host offers no passthrough option, the status is InvalidOptions, so mController is never set for this device. The bus-node heading probably comes from the controller's bus number, so showing the page then probably fails on a missing controller. Deactivate also refuses to leave the page unless cmbDevice holds a ComboItem. With invalid options the combo is never filled, so the user is stuck: the error dialog comes back on every attempt to leave.

I'll move the controller lookup above the status check. Finding the controller does not depend on the device options, and the heading needs it in both cases. The assertion that mController is a VirtualSCSIController can stay inside the valid branch. In Deactivate, I'll skip the "select a device" refusal when mStatus is InvalidOptions. Such a page lists no devices and edits nothing, so leaving it loses nothing. I won't try to fill the combo from some fallback list instead. Without a passthrough option there is nothing valid to offer.

The test adds a VirtualSCSIPassthrough to the VM's SCSI controller and reconfigures. It then opens the editor, removes the VirtualSCSIPassthroughOption from the hardware options, and selects the "SCSI Device" list item. It records any exception and closes the editor as Cancel if one occurs, because a page that threw cannot be left. It must check three things: no exception, the editor returns OK, and HPHeading2 equals "(SCSI 0:" plus the device's unit number plus ")".